The login form, and several other forms, call ToString() on values that are already strings. Examples are text-box Text values, string literals such as "True" and "False", and the value returned from Permiss. Elsewhere Convert.ToString is wrapped around text that is already a string. These calls do nothing, but they clutter the login checks and the SQL parameter setup, and they make readers wonder whether a conversion is needed. The goal is to remove the redundant conversions across these forms while keeping login, permission checks, messages and record handling exactly as they behave now.

Today the login handler builds four commands: CommandLog, CommandPass, CommandSU and CommandCode. Each one binds @EmpLoCode and @EmpPaCode with AddWithValue, using Tb_Log.Text.ToString() and Tb_Pas.Text.ToString(). The match check compares LP.EmpLog and LP.EmpPass against the same ToString() calls. The role branch compares LP.SUser against "True".ToString() and "False".ToString(). Permiss sets its parameter from Tb_Co.Text.ToString() and returns permission.ToString(). Every one of these calls is made on something that is already a string, and string.ToString() simply returns the same instance. So the calls are noise, not conversions.

The reason to clean this up is readability. The pattern appears so often that it suggests a type problem that does not exist. That is especially misleading in the parameter binding, where a reader could think the value's type is being deliberately fixed for the SQL side. I plan to drop the calls and pass the Text values and literals directly. The one alternative the code suggests is Convert.ToString, which other forms already use. It would be just as redundant, so I am not switching to it. I am removing those uses as well.

Behaviour has to stay identical, so I need to check each spot. AddWithValue receives the same string object either way, so the inferred parameter type does not change. The == comparisons on strings are value comparisons, so dropping ToString() on either side changes nothing. The one theoretical difference is null. ToString() on a null reference would throw, and Convert.ToString(null string) returns null, whereas the bare value just passes null along. A WinForms TextBox.Text returns an empty string rather than null, so that case should not arise for the text boxes. The DateTimePicker Text and the patient code box should behave the same way, though I will confirm the controls involved are the standard ones. For LP.SUser, removing ToString() from the literal side is harmless even if SUser is null, because == on strings handles null without throwing.

I am deliberately leaving Permiss's shape alone. It takes a parameter that it immediately overwrites, which is odd. Changing the signature would ripple into its callers, and that is beyond a no-behaviour-change cleanup. The same goes for PermissReport in the report form, which follows the same pattern. I am also not touching how the commands, readers or connection are managed.

The same cleanup belongs in the other forms. In the login/password management form this covers the employee code, login, password and super-user fields and the delete confirmation messages. In the delete tab it covers copying Tb_CRepEmployeeCode into Tb_EmpCodeForDeleting. In the report form it covers PermissReport, the Tb_RDate assignment from DTP_DTPSheduleDate.Text, and the Patient constructor call with Tb_PatientCode.Text. Doing them together keeps the style consistent, so no stray ToString() remains to prompt the same question later.

To test this, I would check that logging in with valid credentials for a super user and for a regular user still opens the right form with the same welcome message. A mismatched login should still be rejected as before. The parameters sent to the stored procedures should carry the exact typed text. On the other forms, adding and deleting a login/password record should still show the same confirmation text with the employee code. The delete tab should still pick up the selected specialist's code, and the schedule date box should still show the picker's text.